The install-to-purchase time for a purchase made 24 to 48 hours after first launch is put in an hour bucket built from the leftover hour part alone. At 27 hours it reads as about 3 hours. These purchases should go in the day buckets so the analytics are right.

The action that reports TimeBetweenInstallAndPurchase parses "Total/FirstLaunchTime" and uses the hour buckets whenever (DateTime.Now - dateTime3).Days <= 1. Inside that branch it reads .Hours, which is only the hour part of the TimeSpan, not the total. So on day 1 the count wraps. A purchase at 25 hours gives Hours 1 and lands in "0-1 hour". The existing comment even records this. The simplest fix is to narrow the test to Days < 1. Inside the first day, Hours is the whole hour count, so the hour buckets stay right without moving to TotalHours, and anything at 24 hours or more falls into the day buckets. The comment needs rewriting to match.

The test in FirstLaunchEventsGoOncePerSessionAndPurchaseTimesGoInBuckets sets first launch 2.5 days back. That sits at Days 2, outside the bug. Moving it to 27 hours puts it right in the old misfiring range. It should now show the purchase reported in a day bucket, not an hour bucket. The expected bucket string in that test probably needs a look to match.